Under Mono, a tab click saves the settings, and any setting the user never changed is written as empty text. On the next start, settings such as Align, BGColor, SecondColor and Trans come back as "" instead of their defaults, and the app loses its look. Untouched settings should survive a save and reload with their default values.

When settings are saved, for example after clicking a tab like Label3, Mono serializes a property that still holds its default as an empty string. Reload then reads "" back, so an untouched Align, BGColor, SecondColor or Trans loses its default. I don't want to set every setting explicitly at startup or scatter default checks through the form code. The cleaner fix is a SettingsSaving handler in a partial MySettings. It walks PropertyValues and, for each value where UsingDefaultValue is true, sets SerializedValue to Property.DefaultValue, so the default's text is what gets written. Values the user did change are left as they are.

The test has to begin from a clean slate. It deletes every user.config under HOME, reloads, shows Form1 and clicks Label3. It then reloads again and asserts Align is "Left", BGColor and SecondColor are "Custom", and Trans reads back as "1". This pins down the round trip through the file, not just the values held in memory.